The add-idol-select scene still asks its network component for its two server calls by old, vague request names ("in" and "out"). The network side now names its requests by what they do. The scene should refer to the startup request and the create-new-character request by those names, so it builds and each step still sends the same call.

Today the scene makes two Request calls on m_AddIdolSelectNetwork, each passing a request type cast to int. At the start of the scene it sends eREQUEST_IN, and all the table LoadRequest calls go out at the same time. Later, once SetNewCharacterArg has been given the selected character ID, the item used and the idol ID, it sends eREQUEST_OUT and advances m_iSubProgress. The "in" and "out" names probably no longer match the network class's eREQUEST_TYPE, which now seems to name the startup fetch and the new-character registration directly. Other scenes such as CHome, CProfile and CItemList are being moved to their own per-purpose names in the same way.

Some networks keep the old names working through alias enums and a typed Request overload. CMusicSelectNetwork does this. Here there are only two call sites, so I will point them straight at eREQUEST_SCENESTART and eREQUEST_SET_NEW_CHARA and keep the int cast. Because the value is passed as an int, I still need to check that each new member maps to the handler the old one reached. A test should check two things: scene start sends the startup request, and confirming a new idol sends the set-new-character request only after its arguments have been set.